Uploaded images can come through truncated or corrupted, because the browser file stream does not always return the whole file in one read. The component also adds display URLs for files before the server accepts them, so failed uploads still show up. Later uploads may resend files that already went through. Uploads should be complete, and only successful files should be listed.

The component allocates a buffer of `resizedFile.Size` bytes and calls `ReadAsync` once on the stream from `OpenReadStream(512000)`. A single read may return fewer bytes than asked, and the return value is ignored, so the tail of the buffer can stay zeroed. I'll loop, reading at offset `total` for `buf.Length - total` bytes until a read returns 0. The logo upload component has the same single read and needs the same loop. A test should feed a stream that returns data in small chunks and check that the bytes come out intact.

Right now `DisplayUrl` gets `PathFromParameter + "\\" + file.FileName` while the files are still being prepared, before the POST. I'll add those entries inside the `IsSuccessStatusCode` branch by going over `filesBase64`, keeping the backslash join, and then clear `filesBase64` so a later upload does not send the same files again. On failure the list is kept, so a retry still has the files. The `DisplayUrl = DisplayUrlers;` assignment that comes after this block still needs a look, since it may replace what was just added.